The report screens (the details screen, the instructions screen and the with-instructions screen) no longer fit the current UI framework. They load their layouts through an old resource loader and configure the navigation bar through lowercase members and direct style edits. They should load their layouts with Unity's standard resource loading and set up the bar through the framework's current navigation-item API. The screens should still show the same titles, the back button and a transparent bar background.

At present `Instantiate` loads the UXML with `Resources.LoadFromFile<VisualTreeAsset>`. Inside the `Highrise.UI` namespace, `Resources` is probably meant to be Unity's, so I name `UnityEngine.Resources.Load` in full to avoid any clash. The navigation setup writes `navigationItem.title` and `hidesBackButton`. It colours `navigationItem.contentContainer.style.backgroundColor` with a transparent `StyleColor`, and it sets `navigationBar.translucent = false`. The framework now exposes PascalCase members on `NavigationItem`: `Title`, a `HidesBackButton` field, `OverrideBackgroundColor` and a `Style` enum. Editing the container's inline style by hand goes around that API, so I set the transparent colour (alpha 0) through `OverrideBackgroundColor` instead. I replace the translucency flag with `UINavigationBarStyle.Default`. I assume Default gives the same opaque bar, but I still need to check that.

The same edit goes into all three report screens so they behave the same way. `UIView.Find` can return null when the tree has no matching view, so the screen-field assignments depend on the UXML containing it. A test should instantiate each screen and check three things: the title reads "<Type> Report" (or "Report Instructions"), the back button is visible, and the bar background has alpha 0.